The UI code refers to the baseline quality tier by several different names, such as STANDARD, POOR, common, instant, Default and Baseform. It also refers to the "no base affix target" value in inconsistent ways. The synapse tooltip has to use the same quality enum and baseline value as the other tooltips and menus, so that it compiles and colours items consistently.

In the synapse tooltip, the header colour and type text depend on comparing `item.Quality` against `Quality.STANDARD`. Non-unique items whose quality differs from it get their quality colour and a lowercased type string. Standard, non-unique items get `lightBlue` for `_qualityAndTypeText`. The show-all-affixes list filters synapse affixes with `baseAffixTo == ItemAffix.BaseAffixTarget.ANY`. The project is settling on a single `Quality` enum whose baseline member is `NORMAL`. The gear tooltip, shop menu, patient widgets and entity tooltip all move to it, so `STANDARD` probably no longer exists and this file must follow. I switch both quality comparisons to `Quality.NORMAL` and keep the surrounding logic as is. The unique check still comes first, and `minimumQuality <= item.Quality` still relies on ordered enum values.

For the affix filter, the gear tooltip compares `baseAffixTo` against the literal `0`, not a named member. I do the same here. This assumes the old `ANY` value was the zero value of that enum, which I still need to confirm. If it was not, this filter would silently list different affixes. A test should pin down two things. First, a normal-quality, non-unique synapse shows light-blue type text and a higher quality shows its quality colour. Second, the affix list for a given synapse type and tier matches what it showed before.